Our device-level tests cannot yet exercise the social features, mail and friend requests, because they need a second player on the test server who acts on their own. They also need to drive controls the helpers cannot reach today. The tap helper only finds plain UI buttons, so the mail rows' buttons and similar sprite controls can't be tapped. Nothing lets a test answer a one-button notice or open an entry of the HUD's side menu, such as friends. We want tests where another player sends mail or a friend request, and the local player reads, replies or accepts it.

Right now the tap helper looks up `button + "Root/" + button` under the window and fetches a `UIButton` from it. It then runs the engine loop until `Tap()` succeeds, for up to 60 frames. That works for plain buttons but not for controls that are some other subclass. The mail row's `bgButton_` and the friend list's row button are probably like this, and so are the window answers. `GetComponent<UIButton>()` would return null there and the tap would throw. Asking for the common base, `AutoSpriteControlBase`, covers all of them. This assumes `Tap()` is declared on that base and not only on `UIButton`, which I need to confirm. It keeps one tap helper instead of one per control type.

The new tests need two more interactions. The first is answering the one-button common window that reports success. For that I wait up to ten seconds of frames for `commonWindow_ContentOneButton` to open. Then I tap its `commonWindowButton` child, which sits directly under the window and not in a "Root" wrapper, so the existing tap path does not fit. The second is the HUD side menu. Its buttons are `PoliticHudFuncBtn` objects named `grandMenuBtn_` plus the entry name, and I find them by scanning live objects. They are not reachable by transform path from a known window. If no button matches, `Array.Find` returns null and the tap fails with a null reference, which is an acceptable loud failure for a test.

The other player should go through the server's web API exactly as a client would, not be planted in server state. That way the server's real handling of mail and friend requests is exercised. The player creates an account with `account/create`, keeps its `user_id` and `session_id`, and sends each call with the session added. I pass parameters as alternating names and values so the test lines stay short. Requests are MessagePack-encoded. Replies get unpacked and then round-tripped through MiniJSON so the tests receive the same `Hashtable` shapes the client code sees. A non-success status fails the test and names the API. The calls block on `.Result`, which is fine because the server runs beside the engine loop. That is probably true but worth checking, in case it is pumped by the same thread.

Other files need changes too. The placeholder prefabs have to cover the mail object, mail detail, input window, friend list and friend-request window. The tests should pin down that a mail from the other player shows up and is marked read on the server. They should check that the typed reply reaches the other player's mailbox with the right sender. They should also check that an accepted friend request shows up on both sides.